On the Crazy Hair Day page, the glowing hint sprites fade in over the configured hint fade-in time. Their fade-out does not use the configured hint fade-out time, so hints disappear at a different pace than the hand pointers. All four hints should fade out using the same page-wide fade-out setting as the hands, so the hint animation is consistent and can be tuned from one place.

In the glow setup block, each of the four hints gets its GlowSprite fadeinDuration from PageManager.Instance.HintsFadeInTime. The matching hands (_hand1 to _hand4) get their GlowSprite fadeoutDuration from HintsFadeOutTime. Nothing sets the hints' fadeoutDuration, so they probably keep whatever default or inspector value the component has. That explains why hint fade-outs ignore the global setting. Each hint should get the missing assignment right after its fade-in line, mirroring what the hands already do.

I could loop over arrays of hints and hands to tidy this up. But the surrounding code is written out per element, so adding one line per hint keeps the change small and easy to review. I'm leaving the hands' fade-in untouched because that isn't part of this issue, and the comment below suggests the hands are handled differently, with one shown per cycle. A test, or a manual check in play mode, should confirm that each of the four hints' GlowSprite fadeoutDuration equals HintsFadeOutTime after setup, and that changing that value in PageManager changes how long the hints take to fade out.